Offensive reserve groups are set up wrongly by the AI strategy manager. Each reserve should follow its assigned target group and, when it retreats, use its own group. Today the target group is used for both, so the reserve's own retreat logic never refers to the reserve itself. The reserve behaviour needs correcting so the reserve acts as a proper reserve.

In the offensive reserve setup, the loop builds an AIGroup for the reserve `group` and picks `targetGroup` from `agent.TargetAgent.Groups[index]`. It then calls MainTransitions_OffensiveReserve with only `targetGroup`. Inside, that single parameter is named `group` and is used twice. The "Follow '...'" state uses its name, which is correct. But Transitions_Retreat also receives it, so the retreat transitions are built around the group being followed instead of the reserve that owns the transitions. The bug is caused by one parameter doing two jobs.

I'll give the helper both groups: the reserve as `group` and the one it follows as `targetGroup`. The Follow state then names `targetGroup.Name`, which keeps the same state text as today, and Transitions_Retreat gets the reserve. I considered building the retreat transitions at the call site instead, but that would split the reserve logic across two places. The call site in the loop is the only caller that needs updating. A test should check two things: the Follow state names the target group, and the retreat transitions refer to the reserve group.